The tray app breaks on settings files that are incomplete or unreachable. If Settings.xml is empty of rows or cannot be parsed, the settings come back as a row detached from its table, not as usable defaults. If a specific user was saved but the catalog cannot be opened, the Settings dialog fails instead of opening, so the server or catalog cannot be fixed. The app should fall back to the defaults and keep the dialog usable.

Today LoadSetting.Load adds a default row, then reads the file, and only swaps in Rows[0] when the file held rows. The read apparently clears the table first. So for an empty or unreadable file the returned row is the detached default, and callers reading dataSet.Settings.Rows[0] find nothing. I'll copy the default ItemArray before the read. After the try/catch, I'll add it back as a new row if the row is still Detached. Keeping the defaults in one snapshot is simpler than rebuilding them field by field in the catch path.

In the Settings dialog, GetUserName opens the connection and fills ContoUser with no guard. When a user was saved (UserId > 0) against a missing catalog, the constructor fails. I'll wrap the open and fill in try/catch and clear ContoUser on failure so the caption stays at its default. A finally will close the connection. The connection test should dispose its connection too, and ProgramPath should dispose its OpenFileDialog. The expired-contract list also needs null checks on ServerName and CatalogName, since a file can carry only one of them.

Tests should pin down two cases. First, both an empty-rows file and a file containing just "<" yield a row that is the same object as Settings.Rows[0], with ".\sqlexpress" and "Lorlalia" as server and catalog. Second, a saved user on the "Missing" catalog still opens the dialog, with the caption "Választott felhasználó".